The Filter, GroupBy and GroupOut flow-control heaters call the bitmap resource loader in a different form from the other heaters, including the new date-part, Now, IndexOf and Occur heaters. They should call it the same way, so the loader can be treated as a shared helper and these three still build and show their icons.

Today the constructors of the Filter, GroupBy and GroupOut heaters set m_Image with this.LoadBitmapResource("Filter.bmp"), "GroupBy.bmp" and "GroupOut.bmp". The new heaters (HDay, HNow, HIndexOf and the others) call LoadBitmapResource unqualified. The reason is probably that LoadBitmapResource is becoming a static helper on the base heater. In C#, a static member cannot be reached through this, so the qualified calls would stop compiling. The simplest fix is to drop the this. qualifier and keep everything else as it is. I don't want to add a per-class wrapper or go through an instance just to keep the old syntax.

The resource names and the other constructor assignments (Action, m_DisplayName, m_MultiIN, m_DataTypeIN) stay exactly as they are, so runtime behaviour should not change. I still need to check for any other this.LoadBitmapResource calls elsewhere in the project and confirm the loader's declaration. A test should construct each of the three heaters and check that m_Image is loaded from the expected bitmap.